The AI assistant's chart functions misbehave when something goes wrong. If creating a histogram, scatter, bar, line, box plot or data clock fails partway, for example because the bar chart gets a null list of y fields, the failure escapes onto the UI thread instead of being contained. Updating an existing chart reports success before the edits have been applied. Changes to enum-array properties are not detected. Requests that set a nested chart property which is currently empty are not applied. Chart creation should fail quietly, updates should finish before the assistant replies, and these property edits should take effect.

Each chart-creation function queues its work with Application.Current.Dispatcher.BeginInvoke, passing an Action that wraps an async lambda. That lambda is effectively async void. An exception thrown inside it, whether from CreateUniqueChartName, createChart, building the series, or CommitAsync, cannot reach the caller's catch block. The existing comment near the histogram code already says so. Such an exception probably surfaces as an unhandled dispatcher exception. The bar chart comment admits that a null y makes the queued work throw on the UI thread.

I'll put a try/catch around the whole body inside each of the six queued lambdas: histogram, scatter, bar, line, box plot and data clock. The catch blocks are empty. The function result has already been returned, so there is no caller left to report to. The point is to stop the failure from escaping, not to recover. I considered awaiting the dispatcher work so the outer catch could handle it. That would change these functions from fire-and-forget to blocking on the UI work, and their return messages are written as if the work is simply scheduled, so I'm keeping the queued shape. The bar chart comment needs rewording to say that a null y now means the work throws and no chart is created.

The update function has a different problem. It does `await BeginInvoke(new Action(async () => ...))`. That await finishes as soon as the async void lambda reaches its first await. The loop over comp and the final InitializeAsync can therefore still be running when the function returns "The chart ... is updated with the request." I'll switch to Dispatcher.InvokeAsync with a Func<Task>. That returns a DispatcherOperation<Task>, so a double await waits for the whole body. Exceptions from the body then also propagate to the function's own handling instead of being lost.

In DetailedCompare, arrays whose element type passes TypeSupportsValueEqualityOperator are compared with SequenceEqual over boxed elements. Enum types probably do not pass that check because they declare no equality operator, so enum arrays likely fall through to a branch that does not compare them element by element. I'll let enum element types use the SequenceEqual path. Boxed enums compare correctly through Equals.

In UpdateCimChartWithJObject, when the JSON value is an object, the code recurses into cimSubObj even if that sub-object is null, which probably throws or silently does nothing. When the property is writable, its type is not abstract and it has a parameterless constructor, I'll create an instance with Activator.CreateInstance and assign it back before recursing. If I still can't get an object, I'll skip that property rather than recurse with null. The abstract and constructor checks matter because CIM types often use abstract base classes. Guessing a concrete subtype is out of scope, so those cases are left alone.

Tests should check four things. First, a bar chart request with a null y no longer raises an unhandled exception on the dispatcher. Second, the update function returns only after the property changes and InitializeAsync have run. Third, a difference in one element of an enum array appears in the comparison result. Fourth, JSON that sets a nested object on a null CIM property with a default constructor creates and populates it, while an abstract-typed null property is skipped without error.